The host start test builds its own MainActivity and calls OnCreate directly, rather than starting the app the way the host's Program does. It also reads the screen from the test thread. It should check the login page on a really started app, reading the screen on the UI loop.

Right now HostStartOpensLoginPage creates a new MainActivity, calls OnCreate, and then asserts on Screen.Top and Screen.Render() from the test thread. That does not match the real startup, where the app runs its UI loop on its own thread. It is also probably a second, independent start next to the shared one the LocalDb tests already use. I'm moving that shared starter, HostedApp, into the common Tests namespace so this test can call HostedApp.Start(). That gives the test the same single startup the other tests get, instead of a new activity of its own.

Once the UI lives on another thread, rendering from the test thread would race the loop. So I capture the rendered screen through MainLoop.Current.Invoke and assert on that string. I keep the IsAssignableFrom<ILoginPage> check on Screen.Top. The test should still pin down that the top page is the login page and that the render starts with "== Login ==". The old using of the Droid namespace is no longer needed.